On the GIS GMP charges panel, the "history" action shows the wrong thing. It opens the sent-charge history for the whole person on the screen instead of for the charge the user has selected. The history should be for the selected charge, so users can trace what was sent for that specific bill.

Right now ChargeHistory executes GISGMPSentChargeHistoryDataWinForm in View mode and passes this._person.Id as its only argument. The history it shows is therefore keyed by the person, not by the selected charge. The comment says so openly, but it is not what users expect from a per-charge action. The history list looks sent charges up by UIN, so the argument it needs is the selected charge's BillSupplierBillID. I'll pass SelectedItem?.BillSupplierBillID and keep AfterChargeHistory, so the list still reloads when the form closes. I'll also fix the comment.

Edge case: with no selected row, the argument becomes null. I still need to check how the history form handles a null UIN. It may be cleaner to enable the command only when a charge is selected. A test should store two charges for the same person, select one, run the history action, and assert that the form receives that charge's UIN and not the person's id.